When a tilemap is drawn into a static batch right after a sprite with the same texture, the earlier sprite's draw comes out wrong: it seems to pick up extra quads or the wrong vertices. Captured geometry must leave the sprites queued before it untouched, so draw calls and triangle counts stay correct.

In SpriteBatcher, capture remembers where _vertices and _segments end, runs the draw callback, copies the new vertices into a byte array, cuts both lists back to those marks, and then creates a static vertex buffer from those bytes. That cut assumes the callback only appended segments. But when the first captured quad uses the same texture as the last queued segment, the batcher probably merges it into that segment and grows its count instead of opening a new one. Removing from segmentStart onward then leaves the earlier segment's grown count in place, pointing at vertices that were removed or that the next sprite will overwrite.

I will copy the segment just before segmentStart before running the callback and write it back after trimming, and only when segmentStart is greater than 0. Turning off merging during capture would also work, but restoring one value is smaller and leaves the normal batching path alone. The existing Scene2DTests tilemap test should draw a quad with the map's texture, then the map, then a quad with another texture. It should check for 3 draw calls and 6 approximate triangles, and it should keep the check that replay does not upload new buffers.